The test suite only checks the hit-recording side. Nothing covers the admin pages: login redirects, wrong passwords, the reports and date ranges. I want end-to-end tests that log in with the credentials the site is configured with, so admin regressions get caught.

The test helper class in the StatMentorNET.Tests namespace has a private ConnectionString method. It walks up from the AppDomain base directory until it finds src/Web.config, loads that file as XML, and returns the value of the add element keyed StatMentorConnString. Scalar is its only caller. The new admin tests need the user name and password from the same config. Copying the directory walk and the XPath lookup would duplicate it, so I'll generalise the method instead. It becomes a public Setting(key) that builds the XPath from the key, and Scalar calls Setting("StatMentorConnString").

The key is concatenated into the XPath. Keys that hold a quote would break the query, but the keys used here are plain identifiers. A missing key still throws a NullReferenceException on .Value, which is acceptable in tests. A new cookie-keeping browser class and the admin tests will call Setting for StatMentorUserName and StatMentorPassword. The tests should pin down that admin redirects to login without a session, that a wrong password stays on login, and that reports and date ranges reflect fresh hits.